Two local variables in the page's code-behind carry an unclear "tdq" prefix. One is `tdqPersonalSpace`, which holds the Personal Spaces folder URL. The other is `tdqPath`, which holds the site path from the sitemap row. The prefix tells a reader nothing. I want these renamed to describe what they hold, so the code is easier to follow. Behaviour and output should not change.

In the XML feed writer, `tdqPersonalSpace` is built from `hash_webAppsUrl[WebAppInfo.Key]` plus "/PersonalSpaces" and written as the "url" element of the Personal Spaces folder item. In the sitemap loop, `tdqPath` reads `sitemapDR["Path"]`. It is later assigned to `siteUrl` when `hostHeaderSiteName` is true. Its neighbours already have descriptive names, such as `webAppId`, `contentDBId` and `dbInstanceName`, so the "tdq" prefix is the odd one out. Its meaning is unclear. I'll rename them to `personalSpacesUrl` and `sitePath`, which match what each value is.

This is a pure rename of locals. Both are scoped inside their blocks, so only their uses within those blocks need updating: the WriteElementString call for the first, and the `siteUrl` assignment under `hostHeaderSiteName` for the second. I should check that neither new name is already declared in an enclosing scope, where it would shadow or clash with another variable. The emitted XML and the URL values must stay byte-for-byte identical. Any test only needs to confirm that the Personal Spaces url and the host-header site URL come out exactly as they did before.